The startup routine of Install works, but it is hard to read. Its whole body sits inside an extra nested scope that keeps a local alias for the XML document. The download loop and the start loop add further brace blocks that serve no purpose. This deep nesting hides the actual sequence of steps: load the download list, fetch each file, ask whether to run the files, then exit. I want the routine flattened so the document is used directly and the steps read top to bottom, with no change in what the program does or prints.

The routine first writes the "wurde gestartet" debug line. It then opens an anonymous block that assigns XDocumentLocation to a local named withBlock. Through that alias it loads Downloads.xml, reads Files/NumberOfFilesToDownload into intNumberOfFilesToDownload, creates the Download folder under stDownloadPath and opens it with StartPath. It then loops until intCurrentNumberOfDownload reaches the count. Each pass sleeps 1000 ms, increments the counter, reads URL and NAME for that entry, shows a MsgBox with the node path, re-attaches ProgChanged, starts DownloadFileTaskAsync, logs, spins on wcMain.IsBusy, awaits the task's result and logs again. After the loop it asks "[y] [n]". On "y" it resets the counter and calls StartPath on each downloaded file; whatever the answer, it then prints the key prompt and calls ProjectData.EndApp. All of this runs inside the try, and the download loop body and the StartPath call each sit in one more pair of braces.

The problem is structure, not behaviour. The alias withBlock refers to the same object as XDocumentLocation, so every call through it could just as well go to the document directly. The extra braces add indentation but create no scope that anything uses. The name withBlock is unclear and tells a reader nothing, and the nesting puts the main logic three or four levels deep.

My plan is to drop the alias and the anonymous block, call Load and SelectSingleNode on XDocumentLocation directly, and remove the inner brace pairs. That lifts the download loop, the prompt, the start loop and the exit sequence up one level inside the try. I considered keeping a local but giving it a clearer name. That would still be a second name for one object with no benefit, so using the existing one is simpler. I am deliberately not touching the order of statements, the sleeps, the MsgBox, the busy-wait or the handler re-subscription. Changing any of those would change behaviour, and this is meant to be a pure restructuring.

The one thing I need to check is that replacing the alias really is equivalent. withBlock captured the reference once. If anything reassigned XDocumentLocation during the routine, for example inside WriteDebug, ProgChanged or StartPath, calls after that point would now go to a different object. I still need to look at those members to confirm none of them assigns the field; I expect none do. taskDownload stays declared inside the loop body, so its scope is unchanged. Moving the final Console.Write, ReadLine and EndApp out of the block leaves them inside the try and still after the "y" branch, so the catch handler sees the same exceptions as before.

Nothing else in the project should need to change. The routine's signature, the fields it uses and the catch block stay as they are, and the messages keep their exact text, including the existing spelling.

Because this is behaviour-preserving, a test should run the program against a small Downloads.xml with two entries. It should confirm the same debug and info lines are written in the same order and that both files land in the Download folder. It should check that answering "y" starts each file, that any other answer skips the start loop, and that the program then waits for a key and exits. A malformed or missing Downloads.xml should still end in the existing catch path.